When a video page gives its download link relative to the page, the first lookup's result is not usable. The fallback lookup then finds the correct movie, but the download still starts from the first lookup's result. That download fails or fetches the wrong thing, even though the file extension was worked out from the fallback's URL. Downloads from such pages should fetch the movie the fallback found, and it should be saved under that movie's name.

Right now FinderMovieFound keeps the ExtendedFinder in this.finder and starts from finder.Result in a local movie. Where the fallback runs, it replaces that local with a second lookup's movie. The local is then used only for GetSourceFileExtension. DownloadMovie later goes back to this.finder.Result for three things: the information display, the default output name and the URL passed to DownloadFileAsync. A comment in FinderMovieFound even says this is on purpose. So the extension comes from one movie and the URL and name come from another. With a page-relative link, the finder's own result is the one that is wrong.

I'll add a movie field and set it at the end of FinderMovieFound to whatever local movie survives, whether or not the fallback ran. DownloadMovie will then read only that field for display, name and URL. I'm not overwriting finder.Result, because it may be read-only and other code may still read the finder. I'll keep this.finder, since something else probably uses it, and I'll fix both comments. A test should serve a video site that uses relative links. It should check that the form reaches Complete and that the saved "Relative.mp4" is the same length as the served file.